The Level Editor scene used in tests has no way to open an adventure's settings and upload the adventure to mod.io. The toolbar should offer an Adventure button that opens a settings window. Upload there should save the adventure, send its folder to mod.io, and report success. Escape should close the window. Without this, the mod.io upload flow cannot be exercised end to end.

Today the editor toolbar has Open, New, Settings and Test. The windows array holds the message box, the two map browsers, the texture browser, the ambient setter and level settings. There is no adventure editor and no upload progress window, so Command_AdventureSettings has nothing to show. I am adding a toolbar entry that calls it. I am also building an EditorAdventureEditor window with name, author, description, icon, used and unused maps, Save, Upload and Close, plus an EditorLoading window assigned to ui.loading. The adventure editor goes into editor.windows so that Escape closes it along with the other windows.

The test opens a map, places something, saves, then clicks Adventure, Upload and OK, and presses Escape. It should pin down several things. There must be no exception and the success label must name 'Quest'. The modio uploads folder must hold exactly one directory, containing first.map and adventure.def. The first line of the adventure.def in UserContent/Quest must be "Quest:Tester:0:" followed by that directory's name. Finally, the window must end up not Visible, which checks that Escape closed it.